The test workspace defines only two aliases, Speed and Throttle. Alias resolution therefore isn't exercised for waveform channels or for channel monitors. I want a third alias, Crank, mapped to the Crank Angle waveform channel. Tests should confirm that alias lists report it and that streaming and monitoring resolve aliases the same way they resolve full channel paths.

Today the workspace test asserts that GetAliasList returns exactly "Speed" and "Throttle", with channels Speed and Throttle in the same order. Once the test system definition gains a Crank alias pointing at "Targets/Controller/Waveforms/Crank Angle", this expectation is wrong. Every place that pins down the full alias list has to grow to three entries, with Crank last. Equality is order-sensitive, so the test also fixes the order in which aliases are reported. Alias and channel arrays stay index-aligned, so Crank's channel must sit at the third position too.

The system definition fixture itself probably needs the new alias. Other tests should lean on it: waveform streaming requests "Aliases/Crank", and the channel monitor registers on the bare alias "Speed". I'm writing the Crank target path literally rather than reusing an existing constant, because I'm not sure one exists in this file.